Weapon upgrade purchases for damage, critical and accuracy can raise the saved level one step past the end of each upgrade table. A purchase made when a weapon is already fully upgraded should leave the level unchanged and capped at the table length, so the maxed-out slider, next value and price stay correct.

Today DamagePurchased, CriticalPurchased and AccurtatePurchased each read the current level and return early only when it is strictly greater than the Length of the matching damageData, criticalData or accurateData array. At exactly Length the guard lets the purchase go through, so the saved level climbs to Length + 1. The doc comment above DamagePurchased even describes this. Anything that uses the level to index the table or to show a maxed state probably misbehaves once it runs past the end.

The fix is to use >= in all three guards so the level stops at Length. The three methods share the pattern, so I change them the same way and rewrite the comment to say the level stops at the table length. A test should buy one more than needed to reach the top on weapon 1 damage and on weapon 2 critical and accuracy. It should then assert that the slider values stay 0.9, the next-slider values return -1, and the damage price is still 3866.